The client's source files carry many using directives for namespaces they never use, and some of those namespaces no longer exist or point at old project names. The stale imports clutter the code, hide the real dependencies and can break the build. They should go, and nothing else should change.

This services file in ALNEVIO.RSProduction.Framework.UI.Services imports a long list of namespaces. The list includes ActiproSoftware.Windows, Framework.UI.Resources, the Docking and Standard view namespaces, Modules.Framework.UI.ViewModel, Library.WPF.Utils, and several Telerik namespaces: Animation, Docking and Documents.Fixed.Model.Collections. The class body probably uses none of them. It still needs the core ones: Data.Model, Infrastructure, UI, UI.Model, UI.View, UI.ViewModel, Utils, Unity, Telerik.Windows.Controls, and the Environment alias. I am removing only directives that nothing in the file refers to. I am not reorganizing or renaming anything here.

The same cleanup runs across many other files. One of them still names the old JaldaVia namespaces and moves to RSProduction. Small interfaces, IShellView and IOperatorToolsApplicationState, give a few references somewhere to resolve against. The risk is an extension method or attribute that only a removed using brought into scope, so I will build the whole solution afterward. No test is needed beyond a clean compile with unchanged behaviour.